On transaction forms, the row ledger and cost center combo lists sometimes get filled from the background startup worker instead of the form's UI thread. That races with painting and can cause glitches or crashes. Both lists should always be populated on the form's own thread.

SetRowLedger and SetCostCenter load their cached tables, probably on the bgwStartupInit worker. They decide whether to marshal by asking rcmbLedger.InvokeRequired or rcmbCostCenter.InvokeRequired. Both combos live hidden inside the grid and may not have a window handle yet. A control with no handle reports false for InvokeRequired. So on the worker thread the check says "no invoke needed", and the method fills the combo's list right there, racing the UI thread's painting.

The fix is to ask the form itself, since the form has a handle once it is shown. For the ledger the code already calls base.Invoke, and for the cost center this.Invoke, so only the condition changes. I'll add a comment at each spot saying why the combo can't be asked. Forcing handle creation on the combos would also work, but it is more invasive. The test opener should hook DataSourceChanged on each combo's DataGridsObject before showing the form, wait for bgwStartupInit, and assert that no fill happened off the creating thread.